Cloning a SerializableMultiDConstantSizeArray gives a copy that still shares its element storage with the original, so writing to the clone silently changes the source. Clones should hold their own independent values so that edits to one never leak into the other.

Right now Clone just returns MemberwiseClone(), which is a shallow copy. The _values array reference gets copied, not the array itself, so the clone and the original point at the same T[] and any indexed write shows up in both. The obvious fix is to copy the array into the clone after MemberwiseClone. But _values is declared readonly, which blocks assigning to it on the cloned instance. The readonly also probably doesn't fit a [SerializeField] field anyway, since the serializer needs to write it. So I'm dropping readonly from both _values and _multiDCount.

Inside Clone I'll cast the MemberwiseClone result to the base type. Then I assign _values from _values?.Clone(), and the null-conditional covers an instance whose array was never filled. _multiDCount stays shared. It holds dimension counts that nothing is supposed to change, and that probably holds, but the rest of the class still needs a check. Array.Clone is itself shallow, so if T is a reference type the elements stay shared; only the array slots are separated. A test should clone an instance, write a value through the clone, and check that the original keeps its old value. A second test should cover cloning when _values is null.